Several game scripts, including the tutorial hand logic, compare booleans against a local variable that always holds true. They also repeat statements and carry needless casts and stray semicolons. The code should read plainly, with gameplay behaving exactly as it does now.

In tutorial's Update, a local `flag` is set to true on every frame and used only in `check == flag && check2 == flag`. That is just `check && check2` written the long way. Inside the same branch, once the player's Rigidbody2D has zero x and y velocity and no new tap starts this frame, `check = false;` appears twice in a row, and the second assignment does nothing. I'll test the booleans directly and keep a single assignment. The conditions and the `hand.SetActive(true)` call stay the same, so behaviour is unchanged. Whether `check2` should also be reset there is a separate question that still needs a look. I'm not changing it in this cleanup.

The same pattern shows up elsewhere: locals such as `true1` and `a` in PlayerController, FunnelController, MenuButton and CircleFinish. There are also `(float)1` casts, redundant `(Component)` and `(Renderer)` casts, and doubled semicolons after `Play()`. I'll clean those up in the same pass. No test needs new behaviour pinned down. A quick play-through should confirm that the hand still reappears only after a tap, once the player is at rest.